When a DB2 table name contains its own schema's text (for example, schema S1 and table "S1X"), the bare table name comes out wrong. Stripping the schema removes every occurrence of that text, not just the leading qualifier. Only the leading schema qualifier should be dropped, and the rest of the name should stay intact.

Right now, when both tableName and unquotedSchema are non-empty, the code first calls Replace(unquotedSchema, "") on the whole string. After that it strips double quotes, then dots. So "\"S1\".\"S1X\"" with schema S1 loses both S1 substrings and ends up as "X". The existing comment even says it removes the schema everywhere, including inside the table name. That blanket replace is the bug.

I'll remove the quotes first. Then, only if the name starts with the schema followed by a dot, I'll cut that prefix off using an ordinal comparison, since identifiers shouldn't be culture-compared. Dot removal stays as it is afterwards. The plain "S1"."T1" case must still yield "T1". An unqualified name must pass through untouched. A table named like "S1X" under schema S1, qualified or not, must keep its full name. I'll update the comment to match.

Tests should cover three things: a qualified name whose table part contains the schema text, an unqualified name that starts with the schema text but has no dot, and the simple qualified case.